An item slot and the drag-and-drop window each build their own "count name" label text for an item stack, and an empty stack shows blank. The two copies can drift apart. Both should keep showing the same text from a single shared definition, so a change to the label format shows up everywhere.

Today the ItemStack property setter in XUiC_ItemStack writes its label inline. An empty stack gives an empty string. Otherwise the text is the count, a space, and the name looked up through ItemClass.GetForId on itemValue.type. XUiC_DragAndDropWindow's currentStack setter carries a character-for-character copy of that same expression, so the slot and the dragged item only match by coincidence.

I'll move the expression into a public static method on XUiC_ItemStack that takes an ItemStack. A static method fits because the label depends only on the stack and needs no controller instance, so the drag window can call it without holding a slot. Both setters then assign the result to their label. The output must stay the same, including the empty-string case and the order in which the setter first sets the label and then raises SlotChangedEvent. A test should pin down that an empty stack gives an empty string, and that a stack with count 5 gives "5 " followed by the item's name.